The helper for the empty-time sentinel and epoch conversion still uses the old OnBase product name. The codebase is moving to the BelviZa name, and the ROI audit message formatting has to follow. Its due-date-modified-on-hold messages should keep showing the same short dates after the rename.

In the ROI audit message formatter, the due-date case treats ExtraInfo1 and ExtraInfo2 as epoch times. It converts both with OnBaseEmptyTime.FromEpochTime and formats each as a short date with "d". The empty-time helper is being renamed across the project. ROIRequest writes those same audit fields with the renamed ToEpochTime and checks dates with IsBelviZaNull. Search, healthcare tags, batch logging and plan review call sites are also moving to BelviZaEmptyTime. If this formatter kept the old name, it would probably no longer compile once the old class is gone. So the fix here is a straight name swap with identical arguments and format strings. There is no behaviour change and no reason to add a compatibility alias.

Other files still need a look for leftover OnBaseEmptyTime or IsOnBaseNull references. Several comments still mention "OnBase", and those could be reworded separately. A test should write a DueDateModifiedOnHold audit with known epoch values, read the message back, and check that both dates appear as short dates exactly as before.